HelperOGL's public surface is hard to read. Its color-conversion helper has an opaque name, so call sites that turn a mark style's color into an OpenGL Color4 say nothing about what they do. The error-check, vertex-array cleanup and rotation helpers also go by several different names. We want clear, consistent helper names across the map drawing code, so readers can tell what each call does without opening HelperOGL.

In this drawing tool, the rubberband color _col4 is set in three places. One is the constructor that takes the tour planner's MarkEx. Another is the append branch that runs after g1ib succeeds. The last is the DrawingEx branch that adds a point. All three get the color by passing a Color1, from the parent mark's IMarkStyle or from NewEntityStyle, to HelperOGL.jMK. The name jMK doesn't say that the result is a Color4. HelperOGL itself is being reorganised: the class becomes partial, GetError stands in for CheckGLErrors/UGz, DeallocateVertexArray stands in for DeleteVertexArray/DisposeSafely, GetPixelDataFormat for GetPixelFormat, and Rotate for RotateVector3/RotateAroundAxis. So jMK becomes ToColor4, and every caller has to follow.

Here that means a plain rename at the three call sites. The arguments stay the same, and so do the casts and the RouteEx branch. The conversion should behave exactly as before. It's a rename only, so I'll keep each call as it is rather than rewriting it. Other callers need the same edit, including the second drawing tool and the VBO geometry code. The VBO code used to wrap jMK in lMb, and it can use ToVector4 on the result instead. A compile of the whole solution is the real check that nothing still refers to jMK. A test could then pin that ToColor4 gives the same components for a known color, including alpha.